When a device is connected in the WPF main window, the tool cannot do some basic things with it. The user cannot save the device's values to its non-volatile memory, and cannot change the password of the account a secured device is logged in with. A connected device is also not tied to the matching device of the tool's current online view, and a secured device the user has not logged in to never asks for a login. The main window should offer Save Values and Change Password, bind each device to its tool device as it connects, and ask for credentials where a login is needed.

This view model owns the network in use. When a network is set, it hooks `SessionCreated`, `Disconnected` and `Disposed`. When a device's parameter document becomes available, `ParameterDocumentAvailable` passes the parameter descriptors to `SideTabViewModel`, and that is all it does. Nothing links the connected session to a device of the tool document. Nothing here offers saving values or changing a password, and the login prompt for a secured device is never raised from this path. Save Values in the toolkit works only on bound devices, so without a binding step it can never be enabled.

The toolkit already has the pieces. A `BindingCache` with its `BindingCreated` event routed back into `Add` records bindings. `RestoreBindings` binds the given sessions against the cache's `OnlineView`. `SaveValuesViewModel` takes the network, that cache and the user interaction. I will create the cache and the save-values view model together when a network is set, and drop both in `NetworkDisconnected`, disposing the view model. I bind in `ParameterDocumentAvailable` rather than on the session's connect event. At that point the device's SID and parameter document exist, and the device has already been found by its document, so I bind exactly that device's session. Before each binding I set `OnlineView` from the tool document's `CurrentOnlineView`. The user may have just picked a view in the selection dialog posted on connect, so reading the view at bind time follows that choice. The ordering of the posted dialog against document availability probably deserves a second look. If no device matches the document, I return after updating the side panel.

After binding, a session that supports security login but is not logged in with credentials gets a prompt. The method for that lives on the concrete `WpfUserInteraction`, so I cast `_userInteraction` to it and pass the UI synchronization context. That cast ties this path to the real WPF interaction, which matters for any test that substitutes a mock.

Change Password applies only to a session whose security is Servlink account-based. `AccountSession` picks the first connected session whose `Security` is `AccountBasedSecurity`, so the cast in `ChangePassword` is covered by that filter. `CanChangePassword` is simply whether such a session exists. With several account-based devices, only the first gets this command, which is acceptable for now. The dialog's view model is disposed in a `finally` so its subscriptions do not outlive the dialog. `CanSaveValues` and `SaveValues` tolerate a null view model for when no network is set.

`NetworkDisconnected` is wired to both `Disconnected` and `Disposed`. I need to confirm that its existing early return stops the second call from reaching the new unconditional `Dispose` on a view model already set to null. The ribbon and commands also need to call these new members. The session-connected view selection and the ribbon's other commands are changing alongside this.

A test should pin down the full path. A device whose session is connected is not saveable until its session is bound against the tool's online view. After `RestoreBindings`, `CanSaveValues` becomes true, and saving reaches the session exactly once. The toolkit test joining `BindingCache` and `SaveValuesViewModel` the same way covers this. Separately, it is worth checking that `CanChangePassword` is false without an account-based session, and that disconnecting clears save values.